The bilinear interpolation sometimes produces a result that is off by one after rounding, and near the top of the range it can come out one above the largest possible value. It should round the interpolated value to the nearest integer correctly across its whole range, in both places it is computed.

In both interpolation loops, `zInt` is computed entirely in `float`. The code adds `0.5f` to the interpolated value and then casts to `uint`. The comment says this rounds to nearest, but a `float` has only 24 bits of mantissa. `p00_bgr` is probably a packed BGR value that can reach about 2^24. For results at 2^23 or above, the float spacing is already 1 or more, so `x + 0.5f` is itself rounded, and an exact integer can be pushed up to the next even value. For example, an odd integer becomes that integer plus one. At the very top of the range, the result can become 2^24, which no longer fits in 24 bits.

My fix is to keep the interpolation arithmetic in `float` but cast the sum to `double` before adding `0.5`. In `double` the addition is exact, so truncation gives true round-half-up. I am not using `Math.Round`, because its default midpoint rounding is to even, which would change results at exact halves. The same edit is needed in both loops. A test should check that an exactly integral odd value above 2^23 comes out unchanged.